When a logged-in user with at most one allowed category opens the paint calculator without a preselected article, they skip the category page and land on paint selection with nothing chosen. They should get the category page, so they can pick a category within their group.

Today the navigation condition reads: not logged in and no article, or logged in with more than one allowed category. Because `&&` binds tighter than `||`, a logged-in user with one category (or none) and no `_article` fails both halves. They fall through to `SelectPaintPage` with neither a category nor an article in `parameters`. The missing-article case only ever counted for logged-out users. My fix is to make `_article == null` alone send the user to `SelectCategoryPage`, whatever their login state. I am not preselecting the single allowed category and jumping ahead, because the user still has to drill down to a subcategory such as Binnenmuurverf. The category page is the place for that choice, and it probably already filters by the user's group, though I still need to check that.

The other paths keep their behaviour. A logged-in user with more than one category still gets the category page, with or without an article. A user with an article who is logged out, or logged in with at most one category, still goes straight to the paint page. A logged-in user with zero allowed categories and no article now reaches the category page, so I need to check it copes with an empty list. The three comments need rewording to match the new condition.

A test should log in as a one-group user ("schilder"), enter wall dimensions and tap Verder. It should assert that `SelectCategoryPage` shows Muurverf, Lakken and Gereedschap. It should then pick through to `SelectPaintPage` and check that the computed can count is "2 x 2.5 L nodig".